The VisualGuard authorization attributes for web and MVC need to be extensible across several source files, so further members can live in separate files of the same class. The forbidden-result construction also has to build cleanly against the HttpStatusCodeResult overloads available in the target framework version.

VGWebAuthorizeAttribute is declared as an ordinary class deriving from AuthorizeAttribute, and the sibling VGAuthorizeAttribute has the same shape. To let more of each class's members sit in another file, both declarations have to become partial. That keyword does not alter runtime behavior, inheritance, or the AttributeUsage settings. Every other piece of each class must also carry partial, and its namespace, accessibility and base must agree. Those other parts still need a look.

The method that builds the forbidden response passes HttpStatusCode.Forbidden straight to HttpStatusCodeResult. Probably the enum overload is not available in every MVC version being built against, while the integer overload is. Casting to int keeps the same 403 status and message text and only changes which overload is chosen. A test should confirm that an unauthorized request still yields status 403 and the "Required permissions are" message.